The audiogram views refer to the pure-tone curve types by several different names. The report, the editor and the design-time sample data each use their own spelling, and the sample data even labels the third curve "unmaskable level" where it means uncomfortable loudness. I want every view to use one agreed set of curve-type names, so the code builds against the shared type and each curve means the same thing everywhere.

This constructor builds six sample curves, air, bone and a third kind for each ear, so the designer has something to draw. It currently tags them with PureToneAudiogramType.AirConduction, BoneConduction and UnmaskableLevel. Other files tag the same curves with UncomfortableLoudness, or with ACType, BCType and UCLType. Those can all be valid members of one enum. The type is probably settling on Air, Bone and UCL, and every caller has to follow. UnmaskableLevel is also wrong on its face: the third curve is the UCL curve, which the other views treat as uncomfortable loudness.

I could add aliases to the enum so the old names keep compiling. That would keep three vocabularies alive and would keep the misleading "unmaskable" label, so I'd rather update the references. In this file that means the six curve initialisations. The Side values and the sample points, including the far-off 160 level, stay as they are. The comment above the curves still says "unmaskable-level" and probably needs a look. Other callers also need updating, including GetPointsForToneCurve calls and the editor's curve-type selection list. A test should check that the design-time data has one curve per side and type. It should also check that these types are the same values the editor and report select by, so each binding resolves to the right curve.